The converter code in the markup extensions helpers needs tidying. BoolConverter's file has duplicated using directives, a `partial` modifier with no clear purpose, a local named `ymlresult` that says nothing about what it holds, and a needless temporary in ConvertBack. Related converters have similar naming and style slips. I want it cleaned up so it is easier to read and maintain, with no change in behaviour.

The file imports System, System.Globalization and Xamarin.Forms.Xaml twice. BoolConverter is declared `sealed partial`, and I would still check that no other partial part of it exists before dropping the modifier. In the conversion path, the result of TryParseMarkupExtension goes into a variable called `ymlresult`. The comment treats it as a markup-extension result, so I will call it `markupResult`. ConvertBack puts the result of object.Equals into an `object retval` and then returns it. That temporary adds nothing, since the bool is boxed on return either way, so I will return the expression directly. The priority order stays as it is: a non-null markup result wins, and null falls through to the type converter.

Alongside this, VisibilityConverter gets the same treatment. `ConvertintToBool` becomes `ConvertIntToBool`. The `Orientation` alias for LayoutType goes away, and the switch matches LayoutType directly, which removes the confusion with StackOrientation. The redundant `? true : false` is dropped. I will need to confirm that no other code uses the alias. None of this changes behaviour, so the tests should pin the current results. ConvertBack should be true only when the value equals TrueValue, with a string TrueValue resolved the same way Convert resolves it. LayoutType.VerticalFill should still give false.